Opening a web page from the shared UI code currently launches rundll32.exe with the URL handed to url.dll's FileProtocolHandler. That ties link-opening to Windows and bypasses the application's normal response mechanism. Both link-opening paths, including the file-integrity help article, should ask the hosting front end to open the URL, so every platform can handle it in its own way.

Today two spots in this shared code build a Process whose StartInfo runs rundll32.exe with "url.dll,FileProtocolHandler " plus the URL, with UseShellExecute set, and then start it. One opens a caller-supplied url. The other opens a fixed blog article about checking file integrity. The first sits inside a try whose catch is empty, so any failure there disappears silently. The trouble is that the shared layer is doing platform-specific process launching itself, when the front end should be the one deciding how to open a link.

I'll send each URL through the ResponseHandler flow instead: ResponseStart with an eOpenURL response type and 0, ResponseSetArgument with the key "url", then ResponseExecute and ResponseExecuteCompleted. I won't just swap the Process call for another direct launcher, because that would keep the platform dependency inside the shared code. Other files probably need to change too. ResponseType likely has to gain eOpenURL, and each front end has to handle it by reading the "url" argument. The first call site still sits inside a try whose catch is empty, so its errors stay swallowed. A test should check that each path emits one eOpenURL response that carries the exact URL string.